Overtime calculations in the labor state code go wrong in several edge cases. If a shift has more than one unpaid break crossing the business-day boundary, only the last break is deducted. Daily minutes are keyed by the shift's calendar date rather than its business date. Re-running the allocation leaves stale hourly data behind. Overtime rules can produce negative moved minutes. The weekly rule double-counts minutes that daily rules already moved. Overnight shifts order their hours wrongly. Payroll totals need to be correct and stable across these cases.

Today the shift-splitting loop handles a break that crosses endBusinessDate by setting startBusDateUnpaidBreakMinutes and endBusDateUnpaidBreakMinutes with plain assignment. Any earlier break already added to those totals is overwritten, so a shift with two such breaks, or a crossing break after a normal one, loses deductions. These have to accumulate the same way the rest of the loop does. In the single-date branch, the minutes go into AddMinutesToDate under shift.StartTime.Date. That is the raw calendar date, not the business date, and it disagrees with the split branch whenever the business day does not start at midnight. I'll use startBusinessDate there so both paths key the dictionary the same way.

In the reset pass, MinutesWorked.MinutesByFactor is cleared, but MinutesWorkedByHour is not. Since the per-hour structure is filled later, calling the method twice stacks hourly minutes on top of the old ones. The comment there already says clearing prevents repeated calls from piling up, so MinutesWorkedByHour needs the same reset.

The daily, consecutive-day and later rule blocks all compute extraMinutes as MinutesByFactor[1.0m] minus rule.Hours * 60, guarded only by minutesWorked.Total exceeding the limit. Total includes minutes already moved to higher factors. So Total can exceed the limit while the 1.0 bucket is below it, and extraMinutes goes negative. That moves minutes backwards, out of the overtime factor into 1.0. I'm clamping each of those four spots with Math.Max(0, …). I'm not switching the guard to compare the 1.0 bucket, because Total being over the threshold is still the right trigger. Only the amount moved has to be non-negative.

The weekly rule sums day.Value.Total over all dates and compares that to the threshold. Minutes already promoted by daily rules get counted again, which pushes the week over the limit too early. Summing MinutesByFactor[1.0m] matches what the rule actually moves. I need to make sure every day in minutesWorkedByDate has a 1.0 key, or this indexer throws. That is probably already true, since the daily rules index the same key, but it needs a check. The comment above the sum also has to describe the new meaning.

When spreading factor minutes back over hours, the loop orders MinutesWorkedByHour by key descending, meaning hour of day. For a shift that starts at 22:00 and ends at 03:00, that treats 23 as the latest hour, when 02 is. I'll order by (h.Key − startLocalHour + 24) % 24, with startLocalHour taken from options.GetLocalTime(startTime).Hour. That gives hours elapsed since the shift's local start, and it wraps correctly for shifts under 24 hours. Shifts of 24 hours or more would collide, but the keys are hours of day anyway, so that limit already exists.

Tests should cover these cases:
- A shift with two unpaid breaks that cross the boundary, checking both split totals.
- A shift with a non-midnight business-day start, checking the date key.
- Calling the allocation twice and getting identical hourly results.
- A day whose 1.0 minutes are below a rule's hours while Total is above it, so nothing moves negatively.
- A week where daily overtime alone would have wrongly triggered weekly overtime.
- An overnight shift whose overtime lands on the early-morning hours, not the 22:00–23:00 hours.